A version-1 bus mod cannot be loaded into the map the way the newer mods are. It should appear at the garage entry point, turned the same way, and take over the camera and touch controls (accelerator, arrows, blinkers). The old bus must stop responding.

Right now MEPCONTROL can only bring in a new-format mod, by starting the CarregaBusao coroutine with entryPoint. CarregaModBusV1 can build a v1 bus, but nothing in the map calls it. Also, the coroutine's handover only disabled VeiculoSimples and CYVEVIAControlesBus on the camera's target. So I'm adding a MEPCONTROL entry point that takes the bus id and reads the skin folder from PlayerPrefs under "skinDaPasta". It asks the v1 loader for the bus and places it at entryPoint's position and rotation, since the loader knows nothing about the map. It then hands control over through a shared CarregaBusao method, so both mod formats switch buses the same way. I'm dropping the partial disabling from the coroutine, because that handover should probably take care of it. If the loader returns null, I return early and the current bus keeps control.

The entry point can be rotated, so the wheel pivots and colliders have to be parented with SetParent(…, false). That way they turn with the bus instead of keeping their world pose. A test with a 90-degree entry point should check several things: no errors are logged, the new bus has the entry rotation, and MouseOrbitCSHARP targets it. Pressing the touch accelerator must leave the old bus's throttleInput at 0. The left blinker must switch on for the new bus and stay off for the old one.